When the channel support dialog is opened with a positive channel count, the count it reports on close ignores the user's choice. Picking 10 instead of the offered 16 still reports 16. The dialog should report the count the user actually selects, and it should open with the given count preselected.

Right now ChannelSupport_Closed reads the radio buttons only when nNumberChannel <= 0. Any positive count from SetInitData is passed on unchanged, whatever the user clicked. The only case where passing it through makes sense is format-only mode (bOnlyPal), where the channel buttons are hidden and the user cannot pick a count. So I'll read the buttons when nNumberChannel <= 0 or !bOnlyPal. I won't drop the pass-through entirely, because format-only callers still need their count back. I'll also update the field comment to match.

The second problem is in the setup that offers only 10 and 16. It always checks radioButton10Channels, so a dialog opened with 16 would now silently return 10 if left unchanged. I'll check radioButton16Channels when nNumberChannel == 16 and leave 10 checked otherwise.

The test calls SetInitData(16, true) and asserts that 16 is checked and 10 is not. It then clicks 10, presses OK, and expects NUMOFCHANNELS to be 10 with PALMODE still true.